When a visitor opens the log on page, the site shows the main menu, and the main menu can send the visitor somewhere else before the form appears. On a site with no licences yet, it sends him to the licence page. The administrator then cannot log on to install the licences. The log on page, including its invalid-password and multiple-matches variants, should always show the log on form to a visitor. Someone already logged on should still get the main menu.

Today RawpgLogon, RawpgLogonInvalidPassword and RawpgLogonMultipleMatches all call MainMenu; the two error routes first set pg to "pgLogon". They rely on the main menu carrying the log on form for visitors. MainMenu can forward a visitor before the form is drawn, so on a site without licences nobody can reach the form. That is the trap. I don't want to change MainMenu itself, because its forwarding is probably still wanted for every other visitor.

Instead I'll add one private helper that the three routes share, taking whether the logon failed and whether there were multiple matches. If IsAnyUser is true, the helper calls MainMenu and returns, so a logged-on user sees what he sees today. Otherwise it draws the sidebar with SideBarBegin(true), writes a "menu" list holding LogOn(fLogonFailed, fMultipleMatches, true), and closes with SideBarEnd. I'm not sure what LogOn's third argument does; that still needs a look. Each route passes its own flags, so the error messages no longer depend on what MainMenu works out from pg. I'll keep setting pg in the two error routes in case other code reads it.

A test should check three things. A visitor requesting each logon route gets a page containing the form, with no redirect. The failure and multiple-match variants show their messages. A logged-on user still lands on the main menu.